The canvas drawing code names its per-trial ROI node list `trail_items` instead of `trial_items`. This happens in two places, in the method that draws the answer cards and in the method that lays out the ROIs. The misspelling makes the code harder to read and to search, because everything else in the experiment talks about trials (`Trials`, `TrainingTrials`, `ActualTrialNumber`). Please correct the spelling wherever the variable is used. Drawing, Eyelink interest-area messages and P300 behaviour must stay exactly the same. The related loader code should also get clearer names for its temporary x/y strings.

Two methods in this file load the ROI nodes for the current trial the same way. Each takes `TrainingTrials.Item(ActualTrialNumber)` when `bTrainingMode` is set, otherwise `Trials.Item(ActualTrialNumber)`, and selects "ROIs/ROI" from it. Both store the result in a local called `trail_items`. The first method loops over `ROIs.Count` and indexes `trail_items` with the same `i` to read `img` and `text`. The second loops over `trail_items.Count` itself and reads `active`, `w`, `h`, `x`, `y`, `ID`, `img` and `text` from each node.

Nothing is broken. The name is just a typo for "trial". It is an odd word next to `ActualTrialNumber` and `Trials`, and a search for "trial" misses these locals. The fix is a rename to `trial_items`, and it has to reach every use in both methods or the file will not compile. Both variables are local, so the rename cannot leak outside the methods. It does not touch the XML paths or any field.

I am choosing a plain rename over pulling the duplicated training-or-normal selection into a shared helper, even though the repetition invites one. A helper would change structure, and I want this to be a naming-only change that can be reviewed at a glance. The same thinking applies to the loader in the other file. There `sTemp1` and `sTemp2` hold the DirectionLineX/Y strings first and are then reused for each ROI's x/y. Renaming them to `sx` and `sy` matches the local names in the second method here, and the arithmetic stays untouched: `int.Parse` after stripping the percent symbol, then scaling by ScreenWidth or ScreenHeight over 100. Those two variables are locals as well.

Behaviour must stay identical, so I am leaving the existing quirks alone in this change. The first method still relies on every trial listing at least as many ROI nodes as `ROIs` does. In P300Speller mode, nodes whose `active` parses true are still skipped. The interest-area message still numbers areas with `i + 1` and appends the node's ID text. The second method still reads `text` only when `img` is empty. Any of these may deserve its own look later, but mixing them in would hide the rename.

I also need to make sure `trail_items` does not appear elsewhere in the project. A stray reference in another method or partial class would fail the build once this is renamed. Probably there are only these two declarations, but I will search before finishing. I will also search for leftover `sTemp1` and `sTemp2` uses in the loader after renaming them.

For testing, a rename like this is covered mostly by the compiler. A useful check is to run one training trial and one normal trial, and confirm that the cards draw at the same positions with the same images and text as before. With Eyelink connected, the IAREA RECTANGLE messages should carry the same coordinates and IDs. Running in P300Speller mode should still leave out the nodes whose `active` is true. For the loader, the direction line and reference card positions should compute the same values, such as 50% of 1920 giving 960 for the direction line X.